Across the client code, many methods carry a "Prog_" or "UniProg_" prefix: the game's share-finish handler, the UI mask and loading unlock and hide calls, and the SDK download helpers. This adds noise to every call site and sets these methods apart from the rest of the codebase's naming. Drop the prefixes so names read plainly, and make sure every caller still builds and behaves as before.

In this file, InisShareFinish calls CurGame.Prog_ShareFinish after a null check on CurGame, and UnLock releases the "ToOtherApp" mask and loading overlays through SSWYUIMask.Instance.Prog_UnLock and SSWYUILoading.Instance.Prog_Hide. The private helpers UniProg_DownLoadCNSdk, UniProg_DownLoadMOSdk and Prog_DownLoadSgChat each check an install predicate first. The prefixes carry no meaning. I rename the methods where they are declared and update the call sites here, keeping arguments, string keys and control flow the same. I am not adding forwarding wrappers under the old names, because that would keep the clutter around.

These members are shared, so the rename has to land in every file at once or the build breaks. That covers the wechat-share command, Main (Show/Lock, ForceHide, GetExistProcess, Focus, ClearChatData), the championship mediator's event subscriptions and base overrides, and the declarations in the game, UI and mediator base classes. I still need to check whether the three download helpers are reached by name through reflection or a message string instead of a direct call, since a compiler check would not catch that. Overrides such as LoadFinish must be renamed together with their base. A test should confirm that the project compiles, that share completion still unlocks and hides the overlays, and that "ToOtherApp" still clears them.